When a sheet carries no tolerance-table settings of its own but its background sheet does, the table can come out in the wrong form. A second draw after some earlier draw found settings on a sheet ignores the background's settings. Every draw should decide afresh whether the current sheet has its own settings, so background settings apply consistently.

In TolTabelle, FoundSheetOptions is a module-level field. The working-section branch only ever sets it to True when the current sheet has PasTab attributes. It never clears it. The background branch reads the background settings only when Not FoundSheetOptions And FoundBackgroundSheetOptions holds. So a True left over from an earlier call makes the code skip the background read, and the table falls back to whatever else is in effect. The existing comment admits this. I'll assign FoundSheetOptions directly from HasPasTabAttributes(_CurrentSheet) and then test it, so each call recomputes it. FoundBackgroundSheetOptions is already assigned outright. I considered resetting the flags at the start of the routine instead, but direct assignment keeps the value tied to the check itself, and I'll drop the now-wrong comment sentence.

The test constructor currently resets both flags to False, which hides the bug. With the fix that reset is unnecessary, so I'll remove it. SettingsOnTheSheetComeBeforeThoseOnTheBackground should then run DrawTable twice with only background settings present. Each run should show the Limits header "Maß | Grenzmaße" and leave no attributes written on the sheet.